The event provider for DMSCommEvents is hard to read. Its locking code in the OnComm add and remove accessors, and in the connection-point release path, uses a vague flag variable, and it casts `this` and an already-typed connection point even though the casts do nothing. I want this code tidied so the intent is obvious to maintainers. Locking and event behaviour must stay exactly as they are.

Today the OnComm add and remove accessors and ReleaseConnectionPoint each declare a `bool flag = default` and call Monitor.Enter((object)this, ref flag). In their finally blocks they call Monitor.Exit((object)this) only when flag is set. Init also assigns `(IConnectionPoint)iConnectionPoint` to m_ConnectionPoint. The out parameter from FindConnectionPoint is probably already an IConnectionPoint, so that cast adds nothing. The `(object)` casts on `this` are noise too, because Monitor takes object. The name `flag` hides the fact that it records whether the lock was actually acquired, and that fact is what makes the conditional Exit correct.

I'll rename the variable to lockTaken in all three places and initialise it with `false` rather than `default`. I'll also drop the redundant casts. I'm keeping the Enter(obj, ref bool) pattern instead of switching to a `lock` statement. The explicit form already matches what `lock` compiles to, and switching would change structure across a partial class for no gain. ReleaseConnectionPoint, in the other part of the partial class, has to change the same way so the three sites stay consistent. Nothing here changes behaviour: the same object is locked and the same guarded Exit runs. Existing tests that add and remove OnComm handlers and release the connection point should pass unchanged. One worth confirming checks that the lock is released after an exception inside the add path, for example when Init throws.